During free spins the game drops back to the normal game state while free spins are still left. It should stay in free-game mode until the spin count reaches the total, so players actually get all the free spins they won.

Right after recording how many spins remain, the free-game update checks whether to leave free mode. It computes `_iFreeTimes` as `TotalFreeTimes - curFreeTimes`. But the end-of-free-game test uses the opposite subtraction, `curFreeTimes - TotalFreeTimes <= 0`. That holds whenever the current count is at or below the total, which is true for essentially every free spin. So `_setGameState(enGameState_In_CommonGame)` fires while free spins remain. The comment above the check describes the same inverted rule.

I'll reverse the operands to `TotalFreeTimes - curFreeTimes <= 0`. Now the switch happens only when the current count reaches or passes the total, and the check matches how `_iFreeTimes` is already derived. When the count equals the total, both forms switch, so the final spin still ends the mode. A count that overshoots the total also ends it. I'll fix the comment to say "once the current count reaches the total". A test should confirm that with `curFreeTimes` below `TotalFreeTimes` the state stays in free game, and that at equality and above it becomes the common game.